The menu test in the global frame presses the bag, friend, settings and account buttons as if they were always usable. Now that menu buttons are locked until the server grants their functions, the test no longer reflects real play. The test should supply the unlocking functions first. It should also confirm that each button is actually reachable before tapping it, so a failure means a broken screen and not a still-locked button.

Today the test goes to the offline home and loops over four menu buttons. For each one it opens `L_Global_Menu` from `V_Global_TAll`, presses the button in `V_Global_Menu_TInfo1`, and waits for the matching view. Nothing tells the game which functions are open, so a lock over a button can swallow the tap. The test would then time out waiting for the view, and that failure would point at the wrong thing. I'll feed a `GameFunctionInitPacket` through `start.ServerData` before `HomeOffline`. It will carry the shared data's function IDs plus friend 2, settings 5 and account 7, so the menu starts unlocked the way the server would set it. I'll extend the summary to name those IDs.

I won't rely on timing or on pressing blindly. Inside the loop, after opening the menu, I'll wait until the menu view exists and the lock's `BoxCollider` is disabled. The lock appears to sit on the button's parent, so I'll read the collider from there. If a function stays locked, the test then stalls at the lock check rather than at the screen check, which makes the cause obvious. I still need to check that the lock really lives on the parent for all four buttons, `bagBtnN` through `accountSetBtnN`. I also need to check that the ID list covers whatever bag depends on. The test pins down two things: each granted function removes its lock, and the unlocked button opens its screen.